When the server toggle in the 2D menu turns on hosting, a viewer refreshing its server list probably does not see that host listed under 127.0.0.1, even though SimNetworkManager reports running. A host started from the menu should be discoverable by viewers just like a dedicated host, and the test should prove this end to end.

The current test runs the menu player to completion with one blocking call. It clicks serverToggle and prints SimNetworkManager.running, then checks only that the value is True. That shows a server started but not that anyone can find it. The related StartServer path logs "StartHost: " with broadcastData, and I suspect broadcastData is never set there, so nothing useful goes out. I plan to build it from bData, the network port and SystemInfo.deviceName before Initialize, in the same form the discovery side probably expects.

For the test, the menu process has to stay alive while a viewer looks for it. So I start it with PlayerProcess.Start, add a "seconds 5" tail to keep it hosting, and wait for "StartHost" in its output. Then I run a viewer that clicks refresh, waits, and dumps the vrServerListRoot tree. I call Finish on the menu, then check that the list contains " 127.0.0.1 ". The existing running assertion and the second run that checks the remembered toggle color stay the same.